Several methods in this grid/index editor class use meaningless local variable names such as obj2, dictionary, info, num, list, num3, str, str2 and info2. That makes the caching, index-creation and RTF placeholder logic hard to follow and review. Each of these locals should get a name that says what it holds: an index object, a view-info cache, a height, the indexes the engine created, a scenario ID, an RTF result, a grid hit. Behaviour must stay exactly the same. This is purely a readability cleanup, so later fixes to this code are easier to make safely.

These methods work, but their locals give no hint of what they hold. In the link-clicked handler, obj2 is each entry of FAvailableIndexObjectsList getting its DBVersion reset to FCurrentDBVersion. In EnsureRichTextViewInfoExist, dictionary is one of two caches chosen by the Focused flag, and info is the cached or newly built RichTextEditViewInfo, stored under aIO.Clone(). In GetRichTextPostWordWrapHeight, dictionary is the per-width map from index object to height, and num is that height. ManualCreateIndex calls the result of IndexAdd simply list, and num3 is a scenario ID. ReplaceTextToIndex builds its output in str2 and uses str for the placeholder text. The mouse handler keeps a GridHitInfo in info2. The names come from nothing in the domain, so every reader has to trace each assignment to work out what a variable means.

I'll rename by meaning: indexObject, viewInfos and viewInfo, heightsByIndex and height, createdIndexes and scenario, result and placeholder, and hitInfo. I'm limiting this to method-local variables. Parameters such as Focused, aIO and aRtf, the F-prefixed fields and the static dictionaries stay as they are. Renaming those would reach into signatures and other members, and possibly other callers, which goes beyond a local readability pass. Some other names are still odd. replaceLength holds a string, not a length, and length holds the position of the \par\par} ending. I'm leaving those for a separate look so this pass stays small and easy to check.

Behaviour must not move at all. The comments already in these methods describe things I'm not touching: the height cache replaces DictRichTextHeight with a fresh outer dictionary when a width is missing; the scenario list is only replaced when the engine returns at least one scenario; ManualCreateIndex throws when the engine returns more than one index; and ReplaceTextToIndex walks FReplaceStringList backwards and swaps the last "}" for \par\par} when that ending is missing. Every condition, loop bound and assignment target stays the same. Only the identifiers change.

I need to check that the new names don't shadow or collide with anything in scope. The local height sits next to base.Height in the same expression, but the base qualifier keeps them apart. viewInfo and viewInfos differ only by plural, which is intended, since one is the cache and the other is the entry. result and placeholder are new in ReplaceTextToIndex and don't clash with the aRtf parameter. For scenario, the foreach variable type stays int, matching what ReferenceByScenarios yields.

The main risk in a rename like this is missing a use. C# won't compile if a stale name is left behind. The mouse handler is the one to watch, because info2 is used beyond the declaration and the RowHandle check: it also feeds view.GetRow a few lines later. Every reference has to follow the declaration, not just the first use. The same goes for createdIndexes, which is indexed three times plus in the scenario count check and the scenario loop, and for the repeated uses of result in ReplaceTextToIndex.

There is no new behaviour to test. The bar is a clean build plus any existing tests around index creation and RTF conversion still passing. If coverage is thin, it's worth adding a small test first that pins ReplaceTextToIndex output. One case should have a three-repeat "$quest$" run becoming " \{2\}". Another should have input without a trailing \par\par} ending gaining one in place of its last brace. Running the same test before and after the rename shows the output is unchanged.